Two table kinds, the stackable component and the timing-sequence table item, are obsolete, but the Word add-in still checks for them: the update-all pass over nested tables and the "is the selection in this kind of table" checks key off these dead types and so never find the Topic-See-Page tables they should act on. Retire the two kinds and point those checks at Topic-See-Page tables. The Word integration tests should state what users actually get: nested tables in a fresh map, Tab moving between cells including in a nested table, and a page-1 table of contents with its page break and entry format.

Today the enum of table types still carries TableStackableComponent and TimingSequenceTableItem. The update-all routine collects nested tables tagged TableStackableComponent. The selection check near the end of that same domain class also tests for that type. Elsewhere, a nesting-level-2 check returns true only for TimingSequenceTableItem. These kinds are no longer produced, so those paths match nothing. Topic-See-Page tables are what they should recognise. The fix is to drop the two enum members and compare against TableType.TopicSeePage in all three places. The compiler then catches any remaining reference to the removed members, which is the reason to delete them rather than leave them unused.

This test file has to follow. I am dropping its using of the TorlaRio.FSPro.Enums namespace because nothing here should need it anymore. The user-input enums namespace stays. I still need to confirm the file builds without it.

For the nested-table test, checking only the first inner table's second row ("1|") is thin. I am adding the same assertion for the fifth inner table. That way a wrong layout further down the list of kinds is caught too, not just the first. The count check against kinds.Length stays as it is.

The table-of-contents test currently compares each paragraph's style and text in one string and only checks that "Alpha", "Intro" and "Beta" appear somewhere in the TOC. That says too little. The first three paragraphs should have the styles "Publication Title", "TOC Title" and "Memo Line", checked on their own. The second paragraph's text should be exactly "TOC Title\r". The publication title should carry PageBreakBefore (Word reports -1) and the TOC title should not (0), so the page break belongs to the first paragraph. On the TOC itself I want LowerHeadingLevel to be 5 when IncludeBlockLabels is set. The text should match Alpha and Beta each followed by a tab and a page number, and nothing else. That means "Intro" no longer counts as a TOC entry, which is deliberate: the test pins the map titles with their pages. If Word's field output adds extra characters, the regex will show it, so I should watch for that.

The Tab test currently claims three things. Tab in a label moves to the text. Tab in the text moves to the next block's label. Tab after the last block makes a new block. I am narrowing it to what cell-to-cell movement means. From a block label, Tab goes to the block's text and cancels Word's own Tab. In a table created inside the block via TableManager.TableCreate with an IfThen input, Tab from the first cell lands on the second. The map only needs one block for this, so it becomes Map("Alpha", "Intro"). I am caching Application.Selection once for readability. The same cancel flag is reused across both presses, and it only asserts true after the first. I still need to check whether the tab handler's nesting-level-2 branch, now keyed to TopicSeePage, affects an IfThen table. If it does, the second assertion is where it will show.

Beyond this file, any other references to the two removed kinds need a look: taggers, creators, and resources that name them. The build should list them. I also need to confirm that documents tagged with the old kinds simply fall through as untyped rather than failing.